Several entity mappings in the data model disagree with the schema they should describe. A price saved without a change-reason code is rejected, although the property allows it to be empty. A sales agent whose user code is NULL in the database cannot be loaded. The two binding properties on documents are stored under the wrong column names. All three should store and load correctly.

Three mappings are wrong. On the prices entity, Кодпричиныизмененияцены is a Nullable<int>, but its column attribute declares DbType "Int NOT NULL". A database created from the mapping therefore refuses a row where the value is unset. On the agents entity, Кодпользователя is a plain int over a column declared "Int DEFAULT (0)" that accepts NULL. Its doc comment already says a null from the database cannot be read into an int. On documents, ОбъектПривязкиВид and ОбъектПривязкиКлюч have column attributes with no Name. LINQ to SQL then names the column after the property, not ОбъектПривязки and КлючОбъектаПривязки as the comments describe.

I drop NOT NULL from the price column. Making the property non-nullable instead would break callers that treat the value as optional. I change the agent field and property to Nullable<int>, and the OnКодпользователяChanging partial signature with them. I initialise the field to 0 so a new object still holds 0, matching the column default. Any code that uses the property as an int probably needs a look. For documents I add explicit Name values and leave the property names alone, so queries that use the properties keep working.

The test should create the database and insert a price without a reason and a document with both binding values. It should also insert an agent row with a NULL user code through raw SQL. Reading back has to give null for both codes and "ключ" for the binding key. A raw SELECT on [ОбъектПривязки] and [КлючОбъектаПривязки] confirms the real column names.